The pixel editor tests build a PixelEditorWindow with the same settings-file path and default folder in several places: the window tests, the command tests and a sprite-file test each do it. The copies can drift apart. Tests should open the window one way, as the host opens it, including the option of an image upload callback.

Today PixelEditorWindowTests has a private Open(dir, sprite) that builds PixelEditorServices with a settings.json in the folder and that folder as the default, shows the window, and opens the sprite if one is given. PixelEditorCommandTests repeats the same body, with two differences: it creates its own temp directory, and it also passes an UploadImage callback. SpriteFileTests builds the window inline too. I will make the window-test helper internal and give it an optional upload parameter that goes into UploadImage, so it covers every caller. The command tests then forward to it, passing the temp folder they create, and the sprite-file test calls it with its own folder and sprite. That lets both of those files drop their Integration using.

I am keeping the folder as a parameter instead of creating a temp directory inside the helper, because the sprite-file test needs its own _folder. The null-sprite path should stay as it is.

A small related cleanup in the Pickers helper removes its private Until polling loop and calls PhotoEditor.UI.Editor.Until instead. Its call sites keep the same messages. The existing tests should keep passing unchanged, which confirms the shared setup behaves as each copy did.